The viewer misbehaves in three ways. When a demo tracking sheet is found, the pause screen stays up, unlike with a real tracker. When a node opens, the model pivot's tilt depends on whether the previous node was a video, so a model can open flat or a video tilted. When the video/model toggle switches to the 3D model, the model cannot be spun or pinched, and leaving fullscreen during the toggle can pick up the old content. Demo sheets should clear the pause screen, each node should get the tilt for its own type, and a toggled-in model should respond to gestures.

Three separate faults have separate root causes. The handler that adds a found demo sheet to knownTrackers never re-evaluates the pause state, so the pause screen lingers. I'll call CheckPaused through instance after the add, so demo sheets behave like real trackers. When a node opens, ViewedObjectModelPivot.rotation is set from isNodeVideo before that flag is reassigned, so it reflects the previous node. Reading node.mNodeData.isVideo directly fixes this without reordering the surrounding code, which might rely on the old value elsewhere.

In the toggle path, the old child is taken with GetChild(0) and destroyed. Destroy only takes effect at the end of the frame, so the old object is still child 0 when fullscreen is restored, and the restore can act on stale content. Detaching it first, by setting its parent to null, lets the new instance become child 0 right away. Also, the toggle never touches the FingerGestures subscriptions. The drag and pinch handlers are probably added only when a model node is opened, so a node that opens as video and is then toggled to a model gets no SpinViewerPreview, StartFingerDrag, EndFingerDrag or PinchViewerPreview. Switching to video should unsubscribe them and switching to the model should subscribe them. Unsubscribing a delegate that was never added is harmless. Because the toggle alternates, a model-opened node goes remove then add and should not double up. That ordering still needs a check against wherever the handlers are first added.

The same fix is needed in the cave controller. Tests should check that the pause screen is hidden once a demo sheet is tracked, and that after opening a video node, toggling to the model and dragging, the model's localRotation is no longer identity.